The order-sending tests reach into the price test class for its static Type and Toggle helpers. Typing a quantity into a product's order cell and toggling a check-box label are general grid actions that several test classes need. They should be usable as ordinary operations on the test app object, so test classes stop depending on each other.

Right now Send in this test class calls PriceTests.Type and PriceTests.Toggle, static helpers that take the App as their first argument. Type finds the row whose НАИМЕНОВАНИЕ matches the name, makes its ЗАКАЗ cell current, and fires dataGridViewPRICE_KeyPress once per character. Toggle clears Price.LoadPrice, invokes the label's _Click handler, waits until LoadPrice is set again, and then pumps for 50. None of this depends on the price tests themselves. It only touches App state, so the helpers belong on App as instance methods. I'm also pulling the row lookup out into a public Row method so other tests can reuse it.

Moving the helpers means every caller has to switch over. That covers the price tests' own uses in the quantity, picture-toggle and send scenarios, plus Send here. The behaviour must stay exactly the same, and the existing tests already check it, including the "1x2" input that should leave "12" in the cell. No new test is needed.